The join-request model labels hub requests with a kind that means "new hub", and it carries a pairing-code field. That no longer fits now that requests can cover other kinds of joiner and an existing hub. The kind should simply say "hub", and the optional field should hold general per-request detail rather than only a code. Callers and displays should then read correctly.

Right now the central access method that lists pending join requests reads a list of JoinRequestDto from the response and turns each one into a JoinRequest. It tags every entry with JoinRequestKind.NewHub and passes Code: null. That name is misleading, because the DTO already has an ExistingHub field, so a request from this endpoint is not always for a new hub. The Code parameter is also too narrow for what the record has to carry for other request kinds. I'm renaming the enum member to Hub and the record parameter to Detail. I'm not adding a separate ExistingHub kind, because ExistingHub already carries that difference. Hub requests still pass null for the detail.

The enum and record definitions change too, along with every consumer that switches on NewHub or reads Code. Those probably include UI formatting and the other request sources, and they need a search. A null JSON body should still give an empty list. A test should check that each mapped request has kind Hub, a null Detail, and ExistingHub carried through from the DTO.